After a network invite is handled, the game stays in invite mode for good, so every later storage choice treats the player as joining an invite instead of going to the main menu. The same happens when a trial player's invite is turned down. Once an invite has been dealt with, storage choices should behave normally again.

When a storage choice arrives with `isNetworkInvite` set and `joinInviteOnceOnly` still false, the code sets `joinInviteOnceOnly`, resets gameplay and joins the invited match. However, `isNetworkInvite` itself is never cleared. So later storage choices probably keep taking the invite route instead of returning to the main menu. The tests already work around this in their cleanup by resetting `Main.isNetworkInvite` by hand, and a comment there says the flag would otherwise cause a rejoin at every later storage choice. The trial path has the same gap: it shows the "Trial Mode" message box and returns early, leaving the flag set.

I want to clear the flag at the point where the invite is consumed, in the join branch and in the early return on the trial path. I do not want to rely on `joinInviteOnceOnly` alone, because it guards only that one branch. The owner of the flag should reset it, so the cleanup line in the test becomes unnecessary and can go. A test should check that after an invite is joined, or after the trial message, `isNetworkInvite` is false, and that a later storage choice leads to the main menu.